Where the custom header name is appended to the expose-headers header, the local variable names are swapped. The one named like a value holds the whole header entry, and the one named like the header holds its value list. This makes the code misleading to read. The names should match what they hold, and behaviour should stay exactly as it is.

Right now the code takes the first entry in header whose key is EXPOSE_HEADERS_HEADER and stores it in exposeHeaderValue. It then copies that entry's Value into a list called exposeHeader. If the list lacks _customHeaderName, it adds the name, removes the header and re-adds it with the list. The logic matches the comment: the list is rebuilt and re-added so the name appears once. But the names say the opposite of what each variable holds. Anyone reading exposeHeader.Add would think they are touching the header collection, not a private copy of its values.

I only rename. The key/value pair becomes exposeHeader and the list becomes exposeHeaderValues. I leave the lookup, the Contains check and the remove-then-add sequence alone, because the point is readability, not behaviour. A test should still check that one call appends _customHeaderName to the expose-headers values. It should also check that later calls leave exactly one occurrence.